When an app's installed state or installed version changes, the installer UI does not refresh what it shows as the requested modification. Rows keep displaying a stale install task, checkbox state or colour until something else forces a refresh. Bound views should update as soon as the installed state changes.

In the model, the setters for Installed and InstalledVersion call SetField, which raises a notification only for the property itself. RequestedModification depends on both values, and the view models listen for RequestedModification to update their cached requested flag and their text. So when installation finishes or the version is detected, nothing tells them to re-read it. I'll use SetField's return value, which is probably true only when the value really changed. Only in that case do I also raise RequestedModification. That way repeated assignments of the same value do not cause extra churn.

The model change alone is not enough. The view model handlers write backing fields directly so they don't push back into the app, and today two of them re-announce only the task text, one raises nothing and one raises only SelectedInstallTask. They need to raise Requested, TextBlockForeground and the other derived properties too. A test should set Installed to a new value and check that RequestedModification is raised once. It should also set the same value again and check that nothing is raised.